The parser marks shape screen-tip paragraph units with a metadata key written as a bare string literal. Code that later looks for that marker has to repeat the same text, and the copies can drift apart. The key should come from one shared definition so that marking and detection always agree.

Right now the consumer builds screen-tip context data through `_customContextDataFactory`, creates a paragraph unit, and calls `SetDefaultContextMetadata("ShapeScreenTip", bool.TrueString)` before outputting it. The comment says the marker exists so the unit can be found later. That means some other code probably compares against the same literal. A typo or rename on either side would silently break detection, and nothing would catch it at compile time.

I'll point the call at `MetadataConstants.ShapeScreenTipMetadataKey` in the Visio `Constants` namespace, which needs one extra using. I still need to confirm that this constant exists and that its value is exactly "ShapeScreenTip". If the value differs, units written now would stop matching what existing readers expect. The readers of this marker should use the same constant too, and I need to check where they are. A test should assert that the output paragraph unit carries that key with the value `bool.TrueString`.